The `show` command's dump of the UI tree hides some visible state. It gives a label's text but not its colour, and it says nothing when a button's click sound is turned off. Tests and scripted play cannot check either. The output should report both whenever they differ from the default.

The `show` dump walks each Transform and builds one line per node. For a label it writes the text, with newlines escaped, then the sprite name, then the toggle state. The label's colour is never written, so a tinted label looks exactly like a plain one. A UIPlaySound component is not looked at at all. That means a test driven through Play.Do("show") cannot tell whether the game greyed out some text or muted a button.

I'll append `color=r,g,b` only when `label.color` is not `Color.white`, so the usual white labels keep their current lines. Alpha is left out. The values are formatted with CultureInfo.InvariantCulture and "0.##", which keeps the decimal point stable across locales and stops float noise from breaking test expectations. The file probably needs a `using System.Globalization`. For sound I'll report only the disabled case, `sound=off`; the enabled state goes unprinted so existing output is unchanged. A test should pin down that a tinted label prints its colour, that a white one prints none, and that a disabled UIPlaySound shows `sound=off`.